PC3 cannot properly hand itself to its code panels. The panel scripts' SetConnectedComputer only accepts a PC. PC3 also looks up a specific script type on each panel. Any computer variant should connect to whichever panel script is attached, so solving a panel drives the right computer.

Today ConnectToPanel in PC3 fetches ErrorScript from codeErrorPanel, and the second-panel branch fetches ErrorScript4. Both then call SetConnectedComputer(this). Every ErrorScript variant takes a PC parameter and stores a PC field, so PC3 and PC2, which derive only from MonoBehaviour, don't fit. Hard-coding one script type per panel also silently skips panels that use ErrorScript2, 5, 6, 7 or 8. I'll give PC, PC2 and PC3 a shared interface covering ExecutePlatformAction, ExecuteSecondAction, MarkAsSolved and OnPanelClosed. Then I'll retype each panel's field and setter to that interface.

The panel scripts share no base class. So instead of a GetComponent per type, I'll SendMessage "SetConnectedComputer" with DontRequireReceiver, which keeps a panel with no script from erroring. I still need to confirm PC3 exposes all four interface methods publicly. A test should check that a PC3 panel carrying ErrorScript4 or ErrorScript2 receives the computer and calls back into it when solved.